The service host starts but registers nothing in its dependency container, so the lens-control service has no configuration options, event bus, storage, version or environment information, system events, or cloud reachability monitoring available to it. It should come up with all of those in place on every platform it runs on. Windows should keep using the registry, WMI and Win32 system events. Other platforms, macOS in particular, must not depend on any of those and should get working equivalents, so that one build starts cleanly everywhere.

Right now the ConfigureServices callback on the host builder ignores its context and does nothing with the service collection. Logging is wired through Serilog, but nothing else the service needs gets registered. I need the host's configuration inside the callback, so I'll take the builder context there instead of discarding it. That lets me bind the constants options, the ServiceOptions section and a "Lens" section to LensOptions straight from configuration.

The registrations fall into two groups. The platform-neutral ones are the same on every OS: the Bus as IBus, the System.IO file-system wrapper, the shared HttpClientWrapper, the version, the EnvironmentProvider, and the program-data, object and protected stores. The platform-specific ones depend on the OS. The system database, the native system-event source and the client-context provider each have Windows and Mac implementations. I'll branch on the existing isWindows flag and not probe the OS again inside the callback. The Windows path keeps the registry, WMI and Win32 events; every other platform gets the Mac-style classes. Linux therefore probably lands on the Mac classes too, and I'll note that in a comment. After the branch, the generic system-events layer and the cloud network availability service go in, and the latter also reads configuration.

I have to be careful about order. Anything that consumes the native event source or IClientContextProvider must be registered after the branch, or at least resolve lazily. The imports for the Events and ClientContext namespaces must also be in place. Because the file-system and HTTP interfaces share names with System types, I'll refer to them by their qualified names. For tests, I'll pin down a few behaviours. The program-data store keeps one file per key. The JSON store moves a corrupt file aside. The environment provider falls back from the stored Lens value to the application environment. The cloud availability service publishes only when the probed state actually flips.